The reports code in the QuantumResi.Reports namespace carries using directives for namespaces it no longer draws on. Examples are Infrastructure.Interfaces, PreferenceViewer.Core, Infrastructure.UIContainerFramework and DomainObjects.Reports.ReportFrameworkCore. The stale imports clutter the files, hide the real dependencies and raise warnings. They should go so that each file imports only what it uses.

This file imports Infrastructure.Interfaces, PreferenceViewer.Core, Infrastructure.UIContainerFramework and DomainObjects.Reports.ReportFrameworkCore, but probably uses none of their types. The remaining imports are Logging, Utilities, WpfCore, ModelViews, ReportingFramework and DomainObjects.Reports, and those seem to cover what the class needs. I plan to remove only the four unused directives. I won't add any aliases or fully qualified names, because if nothing resolves through these namespaces the code bodies stay as they are. Sibling report files, such as the panel schedule container view model, carry the same stale ReportFrameworkCore and PreferenceViewer imports, so I'll clean those in the same pass.

The risk is an extension method or attribute type that quietly resolves through one of the removed namespaces. ReportFrameworkCore is the one to check, because it sits directly under DomainObjects.Reports. The compiler is the real test. A clean build with no new unresolved-symbol errors shows the removal is safe, and the report screens should still load their templates exactly as before.